When several C variables are selected and the user changes their shape between array and scalar, each variable that actually changes gets its own undo entry. Undoing the action then takes one undo step per variable instead of one. The whole shape change should be a single undo step. Variables already in the chosen shape should still add nothing to the undo history.

Right now the command loops over the selection and looks at each CVariableViewModel. Whenever the chosen ShapeSelection differs from the variable's current shape, it opens a "Set Variable Shape" transaction on that variable's TransactionManager. Inside that transaction it swaps DataType through GetArrayOrScalarType, sets IsTypeFixed to true, and commits. So N changed variables produce N transactions, and undoing means N steps. I plan to split the loop in two. The first pass only collects the CVariables whose shape really differs. After that, if the list has anything in it, I open one transaction and apply the type change and IsTypeFixed to all of them before committing once. An empty list opens no transaction, so picking the current shape still adds no undo entry. I'll change the comment to say "all in one transaction".

I take the TransactionManager from the first changed variable. That assumes every selected variable shares the same manager, which is probably true when they are all in one document, but I should check. A test should select a mix of array and scalar variables and set them all to Array. It should then check that only the scalars changed, that they are all now fixed-type, and that a single undo restores every one of them. A second test should check that choosing the current shape leaves the undo stack unchanged.